Winning a hard stage shows the devil rewards window, and the rewards should work the same every time it opens. Today that only holds for the first win. If the player retries stage 38, wins again and claims, either through the next-level button or by watching the ad to double, the reward flight or the coin grant probably does not behave as it should. Each claim should fly its own 100 coins as 50 particles plus the item, and should add its coins to the balance. This matters because players replay stages often.

The current test for a won hard stage covers only the first opening of UIDevilRewards. It starts at stage 38 with 10 coins, collects 15 Red and 15 Cyan inline to win, checks the window and the unlocked stage, and closes it into UIRetry. Nothing checks what happens when the window opens a second or third time. My guess is that the window, or whatever flies the coins, keeps per-show state from the earlier claim. That could make a later claim fly the wrong number of particles or skip the grant. I still need to look at the reward window code to find where that state should be reset on each show instead of once.

For the test, I am moving the inline collection loop into a static WinStage38 helper, so the first win and the replays use the same code. HudTests already has a particle counter that walks the children of NGUIRootUI/CenterAnchor. I will make it internal rather than copy it, so both tests count particles the same way.

The replay loop runs twice. Each pass clicks Retry, then Play on UIStageTarget, wins, and runs the engine for 4 seconds so the window settles. It then clicks NextLevelBtn and expects exactly 51 particles: 50 for the coins and 1 for the item. After letting them land, it takes the double path through DoubleBtn and the OK button of UIADVideoTip, and again expects exactly 51 particles. An exact count catches both stacked leftovers from an earlier claim and a missing flight. The run between claims makes sure earlier particles are gone before counting. At the end the test checks the total of 510 coins, so every claim across both replays must actually have been granted, the doubled ones included.